SoundManager publicly exposes which music track is currently playing. That is bookkeeping, not something callers should read or depend on, and it widens the class's surface for no benefit. The manager should keep tracking the current track internally, with no public accessor.

Right now SoundManager has a public CurrentMusic auto-property with a private setter. It is documented as the music playing now, or null when none. Its only visible job is inside SetCurrent, which compares the incoming name against it, stores the new name and logs "Music " plus the name, or "off" when the name is null. The separate music field sits beside it, so there are two pieces of state that look alike, and one of them is public for no clear reason. I'll turn it into a private field, playing. A read-only property or an internal accessor would still leak the concept, and making it plain private state says what it is.

The behaviour of SetCurrent has to stay the same. Setting the same name twice should log only once, and a null name should still log "off". Before I drop the property I need to search the project for other readers of CurrentMusic, such as UI code or the MusicEnabled logic. Any test should pin down that repeated SetCurrent calls with the same name log once and that switching to null logs "off".